The XML parser for ad whitelist settings reads the StoreShowPos, PlayShowPos and ExitShowPos nodes into position values. Each of these branches reuses the local array name `menuArray` for its split values, which looks like it was carried over from the menu position branch. Anyone reading or editing the store, play or exit handling is misled into thinking menu data is involved, and a future edit could easily touch the wrong block. Each branch should name its split values after the position it actually parses. Parsing behavior must stay exactly the same.

Today each of the StoreShowPos, PlayShowPos and ExitShowPos branches does the same thing. It splits `childNode.InnerText` on commas into a local `String[] menuArray`. It loops over it, parses index 0 with `int.Parse` after `Trim()` into the `x` of the matching `gameWLManager` field (`storeShowPos`, `playShowPos`, `exitShowPos`), and index 1 into `y`. Then it logs the result. Each array is scoped to its own `try` block, so nothing clashes. The problem is readability: the name `menuArray` says "menu" in blocks that have nothing to do with the menu position. That invites mistakes when someone copies or adjusts one of them.

The fix is a pure rename: `storeArray`, `playArray` and `exitArray` in their respective branches. I considered pulling the repeated split-and-parse into a shared helper, since the blocks are near-identical. That would change more code, though, including how the result gets assigned back into each position struct and how the per-branch `try`/catch behaves. That is more risk than the naming issue calls for. Renaming keeps every loop bound, the `i==0`/`i==1` checks, the `Trim()` calls and the `Debug.Log` output unchanged.

Edge cases stay as they are. Inputs with fewer than two values set only `x` or nothing. Extra values past index 1 are ignored. Malformed numbers still throw inside the existing `try`. Nothing outside these three branches needs to change, because the variable is local to each. A test, if added, should feed an XML with "3,7" values for each of the three nodes and check that `x` and `y` land in the right `gameWLManager` field. That confirms the rename didn't cross-wire any branch.